A program that starts the general params service, through either WELVOLIA.Common.GeneralParamService.Init or Bralavia.CommonExtended.GeneralParamService.Init, never ends on its own. Once its Main has returned, the process keeps running because the refresh thread loops forever waiting for a database, and it has to be killed. Tools, test hosts and short-lived utilities therefore hang. Starting the general params should not decide how long the process lives: when the program's Main returns, the process should exit normally. A test should guard this for both copies of the service.

Both copies of GeneralParamService create a thread named "GeneralParamsThread" in Init and start it. They never set IsBackground, so it is a foreground thread. The WELVOLIA.Common copy even carries a comment saying the thread keeps the process alive until it is killed. Its endless refresh loop waits for a database that may never be there, and the runtime will not finish a process while a foreground thread is still running. So returning from Main has no effect.

The fix is to set IsBackground to true on both threads before Start, and to replace the comment so it says the loop no longer holds the process open. I considered adding a stop flag or a shutdown method that the loop checks. That would force every caller to remember to call it, and the loop may be blocked in a wait on the database anyway, so a flag alone would probably not release it. Making the thread a background thread requires nothing from callers. Its cost is that the refresh thread is cut off mid-iteration when the process ends. That seems acceptable for a cache refresh, though I want to look over the loop for anything it writes that must not be interrupted.

This behaviour can only be tested in a separate process, since xunit's host would not show the hang in the same way. In the test file I will emit a tiny console Program.exe with Reflection.Emit. It is saved next to a temp file, and its Main calls both Init methods and pops their results. I launch it under mono with MONO_PATH pointing at the test's base directory so the service assemblies resolve. If it exits within 30000 ms with exit code 0, it passes. Otherwise it fails, and I kill it if it is still running.

Some edge cases matter. Init's return value has to be popped to keep the IL stack balanced. The child must be killed on timeout so a regression does not leave stray processes behind. The test also assumes mono is on PATH, and that Init does not throw without a database; that still needs checking.